The software update does not work when the application runs under Mono on Linux. The connectivity check relies on a Windows-only call, the ping always goes to a fixed address instead of the configured update server, and the updater is started with backslash paths that Mono misreads. Updates should work the same on both platforms.

Before launching the updater, the code checks connectivity with `InternetGetConnectedState`. That is a Windows API, so on Unix the check fails or throws and the update never starts. `UpdateThread` already has a ping-based `NetWorkStatus` check. On Unix I want to use that instead, and keep the native call on Windows by testing `Environment.OSVersion.Platform == PlatformID.Unix`. That ping, though, still sends to a fixed literal address. It should read the `UpdateServer` entry from `ConfigurationManager.AppSettings`, so it checks whichever server the deployment actually uses. Its timeout and success rule stay as they are: only `IPStatus.Success` counts, and exceptions from `Send` still reach the caller.

The `updateclient` and `updateconfigfile` paths are built with backslashes. Off Windows, Mono treats a backslash in process arguments as an escape, so the config path arrives mangled. I will replace `'\\'` with `Path.DirectorySeparatorChar` just before the process is created. On Windows this leaves the paths unchanged.

A test should run `GalneNixStart.exe update Default` under mono. It should then check the updater's log for the `-normal -close:…,16,0 -version:1.0.0` arguments followed by the real path to `UPconfig.xml`. The app config probably needs an `UpdateServer` value that answers ping.